The mod's Bottleneck island is now part of the world in every new game. This test still adds that island itself and then removes it and restores the old port list afterwards. That no longer fits the world, and it can leave later tests without the island. The test should use the island that is already there, and afterwards it must always leave the island in place.

Right now the test saves `Port.ports`, calls `MarketTests.Bottleneck.AddIsland()`, and runs 40 frames. In `finally` it calls `RemoveIsland()` and puts the saved array back. With the island already in a fresh game, adding it again probably makes a second copy. Putting back an array saved before the add no longer matches the world either. So I stop adding the island at the start and just run the frames. I still assert that some traders have `BottleneckCompatibility.PortId` in their network.

The body, which I still need to re-check, makes that port go away. In `finally` I re-add the island only when `MarketTests.Bottleneck.Island` is gone, then run 40 frames. That guard matters: if an assertion fails before the port is removed, the island is still there and must not be doubled. I don't restore `Port.ports` by hand. A removed port probably leaves an empty slot, so other tests that walk the port list now skip null entries. The test should pin down two things: the lying traders sail on from their networks, and the island exists again afterwards.